The WinForms grid tests each declare their own throwaway data classes, so the same shape ends up defined again and again under different names. LookupTests has a Good with Code/Name, PickerTests has Option and an Options(...) helper, GridTests has Good and Option, and ListTests has another Good. The copies drift apart: an Id here, a Code there, a Checked here, an On there. Tests should bind against one common test row type instead, so fixtures read alike across files and adding a test does not mean inventing yet another class.

In LookupTests a nested Good class carries Code and Name. The static Goods list is built from it. The lookup's SearchHandler filters on Code or Name and feeds FrmDropDownListOne.ShowData, and AfterSelect casts the picked item to Good and calls SetData with its Name and Code. The dropdown assertion casts each DataBoundItem to Good. The combo-box test builds three Good options, the last with Code "-999999", and sets ValueMember to "Code" on both the ComboBoxEx and the ComboBoxUC's inner comboBox. None of this is specific to Good. Any object with a string key and a name would do.

The sibling test files are moving onto a shared Row type, which has at least Id, Name, ParentId, On, Kind and Price, plus a Row.Named(params names) factory. So this file should follow. I replace Good with Row and rename Code to Id everywhere: in the Goods initializer, the search predicate, the AfterSelect SetData call and the DataBoundItem cast. I could keep a private Good and just rename its property, but that leaves exactly the duplication this cleanup is about.

For the combo test, Row.Named already produces three rows with the right names, so I use it and then overwrite the third row's Id with "-999999". That keeps the special "other" value the original fixture had. I don't know the ids Named assigns to the first two. The PickerTests helper it seems to replace numbered rows from "1", which would match the old "1" and "2" codes, but I should check that in Row. ValueMember becomes "Id" on both combo controls, because a stale "Code" would make the binding look for a property that no longer exists. The styled combo gets options.ToList(), a separate list over the same row objects, so the Id override shows up there too. I need to set that override before the options are bound.

Binding by property name to DisplayMember and ValueMember only works if Row exposes Name and Id as public properties. The other files already bind to Row that way, so that is probably fine. Row has more properties than Good had, but only Id and Name are read here. The lookup search still matches on both fields, so typing "A" should still return 苹果 and 香蕉 in that order. Row is presumably a shared class that all these test files use, so it has to exist in the test project's namespace or be imported. I'll confirm it compiles from here.

The tests keep pinning down the same behaviour as before. The "A" search is recorded exactly once and shows the two matching names in list order. Pressing Down then Return pushes the chosen row's name and id through SetData. Both combo boxes display their options and the chosen one, with "-999999" still usable as the other-option value. The only thing that changes is the fixture type.